On a fresh login the main screen is the only page on the page stack. If the player opens the melting page from the main screen's melting button and then presses its close button, they do not land back on a visible main screen. The close should step back exactly one page, returning to the main screen, however the melting page was opened. This matters because a fresh login is the most common path, and a broken close there leaves the player with no usable screen.

The close handler on UI018_WarriorMulti calls UISwitch.CloseUI() when UISwitch is set, and then it always calls UGUIManager.LastPage() as well. When the page is reached through a switch, that means two back-steps for one press. CloseUI probably already returns to the previous page, so the extra LastPage pops one page further. With the main screen as the only page under the melting page, that second step takes away the page the player should return to. The fix is to make the two calls exclusive: CloseUI when a switch exists, otherwise LastPage. I am not changing LastPage itself to tolerate a near-empty stack, because other pages depend on how it behaves now.

The existing tests show the main screen with NextPage, which pushes it, so there is more on the stack and the double step can go unnoticed. I'll give ShowMain a flag so it can instead show the page with OpenUI, matching the state after a new login. The default stays push so the existing tests keep behaving as they do. Because the page stack (mMyStack) is static, pages left by one test would leak into the next, so the TestGame reset also has to clear it.

The new test logs in, shows the main screen unpushed, and presses mMainBtnAy[8] to open the melting page. It asserts that the melting page is visible, then clicks BtnClose and asserts that the melting page is hidden and the main screen is visible again.